The Malta variant of the current PM task window cannot load a task's header, steps, assignees and materials. Before a task is set inactive, it also cannot check whether the task is active or used by a PM schedule or PM meter. The SQL scripts for these lookups are not available from the shared resources, and they are needed.

This resources class exposes each stored SQL script as a static string property that returns ResourceManager.GetString under the resource culture. It currently ends at PMTaskSelectAssetsByLocation. The preventive helpers I am writing call six more scripts through SQLScript_Preventive: the elements, assignees, materials and header of a task, whether the task is active, and whether it is in use. Each takes @ChecklistNo. I am adding matching accessors in the same style rather than embedding SQL in the form code, so all the scripts stay in one place. The class is probably named SQLScript_Preventive, which I still need to confirm.

The accessor names must match the keys in the resource file exactly. I also have to add the script text to that resource file. Otherwise GetString returns null and the query helper receives a null script, and a regeneration of this class would drop entries that have no key. The scripts also have to fit how the callers read them. IsActive reads the first column of the first row and treats DBNull as inactive. IsInUse converts that value to an integer and compares it with zero. The load helper copies columns by name, so the step, assignee and material scripts should use the grid tables' column names. The header script must return ChecklistName, Active, EstManHours, FileLink, SupplierNo, SupplierName, SafetyNo and LocationNo. A test should pin down that every key resolves to a non-null script and that a task referenced by a PM schedule or PM meter reports as in use.